Contracts and consents built from an uploaded Word template come out wrong when they are turned into PDF. Hanging indents and justified paragraphs lose their geometry. Coloured text can disappear. Tabs do not push text forward. A numbered list that resumes after a nested item does not continue its numbering. A tall table row near the bottom of a page is split instead of moving to the next page. The PDF should match the Word layout for all of these, both in the contract PDF preview and in the generated consent PDF, because staff print and sign these documents.

Today the contract tests check DOCX output only by its text, through DocxText, and PDF output through PdfText. PdfText decodes the hex glyph strings shown with Tj. Nothing checks where text lands on the page, how many pages there are, or how a run is painted. So layout regressions in the DOCX-to-PDF path pass unnoticed, even though the text content is right. I am fixing the renderer for these cases, and I want a test that locks in the geometry, not just the words.

I will build one small DOCX in code, LayoutDocx, that covers every case in a single file. It has a justified paragraph of 24 repeated words with a 1440-twip left indent and a 720-twip hanging indent. It has a plain paragraph, then a run coloured FF0000 with a tab between two words. It has a level-0 item, a level-1 item, and another level-0 item, all on numbering id 1. After that comes a paragraph with 9000 twips of space before it. Last is a single-cell table row holding 12 paragraphs. The document adds no numbering definitions part, so the renderer probably needs a sensible default decimal format. That is worth checking in the converter. The numbering check only asks that "2." appears in the text, which catches the list restarting after the nested item.

For positions I will read the PDF with PdfSharpCore and concatenate every unfiltered stream. I will walk the Td moves in order, resetting the running x at each BT and adding up the x offsets. Each word should then get its absolute x, and zeros from the resets are dropped. This relies on the renderer placing each word with its own Td, which a justified layout probably does. I will parse the numbers with CultureInfo.InvariantCulture so the test does not depend on the machine locale.

The expected numbers follow from the units. The left indent is 72pt and the hanging indent is 36pt, so the first justified line must start at 121.05. The continuation lines must start at 157.05, which puts the page's left text edge at 85.05. No shown x may reach 552.8, so justified lines stay inside the right margin. By word index, Красный and Справа are xs[25] and xs[26]. Красный is 45.6pt wide, so a gap above 55 proves the tab advanced the pen. The 9000-twip spacing pushes the table close to the page bottom. The document must then have exactly 2 pages, which means the row moved whole rather than splitting. For the colour, I will assert that the raw PDF contains no "/ca 0" graphics state. A six-digit hex colour read as if it carried alpha would produce a fully transparent fill, and that is probably what made red text vanish.

Both PDF entry points need this coverage. In the contract tests, after the existing regenerate-docx check, I will upload LayoutDocx as the template's docx. Then I will request a preview-docx token and fetch preview-pdf with an anonymous client. The Selletor consent test uploads the same file through upload-word and generates PHOTO_VIDEO with no format, so the default PDF path is exercised. For that, both helpers must be internal static so the other test class can call them.

The test does not pin exact page content. It pins the page count, the first-line and continuation offsets to two decimals, the right-margin bound, the tab gap, the absence of zero fill alpha, and the continued list number.